The Windows Phone music source class has the opaque name RNL, so the album and album-list code that hold a reference to it are hard to read. It should get a descriptive name that says what it does: manage music on the device. Every reference to it should follow.

Today the class that rebuilds albums from the audio files on the device, grouping them by folder, is called RNL. Each album stores a reference to it in its owner field, receives it in both constructors, and exposes it through the IGB property. The album list does the same. Someone reading WinPhoneMusicAlbum cannot tell what RNL is without opening it. I'm naming it WinPhoneMusicManager to match the WinPhoneMusic* prefix its collaborators already use.

This is a pure rename, not a behaviour change. The class declaration and its constructor change, along with the owner field, both album constructors and the IGB return type here, and the WinPhoneMusicAlbumList field and constructor. I'm leaving IGB and the interface names alone. The same likely goes for YNL, since other code probably binds to those names. I still need to search for any remaining RNL references, such as wherever the manager is constructed from a YNL. A successful build is the main check. An existing test that builds albums under a manager should keep passing unchanged.